Several test classes each keep their own copy of a "pump frames on the real clock until something happens or time runs out" loop. The copies differ in sleep interval, in ordering and in how the limit is counted. I want one shared way to wait on wall-clock work, such as file reads, web requests and the typewriter, so these tests behave consistently and are easier to maintain.

StoryTests has a private Real(ms, done) helper. It runs Play.Wait(0) and sleeps 5 ms, stopping when done returns true or when ms of stopwatch time has passed. FlowTests has Answered(calls), which sleeps 20 ms per frame for up to 10 s until the native ad callback fires. ShopTests loops at most 500 times with Thread.Sleep(10) and Play.Wait(0) until "end-Upload" appears. All three are the same idea. I'll put one helper on Play, named Until, taking a predicate and a millisecond limit that defaults to 10000. It sleeps 5 ms before each frame and checks the predicate first. With a shared helper in Play, the tests no longer need their own copies.

In StoryTests the fixed 2000 ms pause becomes Until(() => false, 2000). That still runs frames for the whole window, so the check that Lines stays at n keeps its meaning. FlowTests relies on the 10 s default. ShopTests passes 5000, which matches its old budget of roughly 500 × 10 ms. After that change ShopTests no longer needs its System.Threading using. The tests themselves still pin down the behaviour. The existing assertions run after each wait, so a timeout still shows up as a failure.